The mounting family drop-down on the ribbon cannot be registered as an observer, so it cannot follow changes to the cable tray type or mounting selection it depends on. The list can then show stale family names. It should refresh whenever its upstream selection changes, as the fitting drop-downs should.

ComboBoxMountingFamily already derives from Subject and notifies its own observers each time SelectedFamilyName is taken from the current item. It only implements IComboBox, though. That means upstream subjects, probably the tray type and mounting combos, cannot attach it, even though its contents depend on their selection. The class probably already has a member matching the observer contract. I want it to declare IObserver, so it can sit in the middle of the chain as both subject and observer. I would rather do that than have a coordinator call refresh methods on each box by hand. ComboBoxFittingFamily, ComboBoxFittingSymbol and ComboBoxMountingSymbol get the same treatment, so the whole chain is uniform.

I also add an alias that binds Parameters to ZensaRix.VELTETEC.Revit.Logic.SDK.Parameters. That probably keeps references to that namespace unambiguous here. I still need to check that IObserver resolves to the SDK observer interface, as the alias in another ribbon item suggests. I also need to check that the wiring code actually attaches these boxes. One edge case is a notification cycle, since this box also notifies observers while updating. A test should confirm that changing the upstream selection refreshes the family list exactly once and fires one notification downstream.